Every font class keeps its underlying PDF font dictionary in a property called ConnectDrive. Nothing about that name says it holds the font's Cos dictionary, so code that builds, loads, copies or reads fonts (PCL, TrueType, Type 1, Type 3) is hard to follow. I'd like that property to have a name that plainly says it is the font dictionary, used the same way everywhere. Font behaviour must not change.

The PCL font class sets ConnectDrive in each of its three constructors. The one that takes a numeric id subtracts 100 to get the PclFontId, builds a dictionary with CreateFontDictionary and calls InitializeMetrics. The one that takes a PclFontId does the same without the offset. The one that takes a PdfCosDictionary stores it directly. The font-id setter rebuilds the dictionary only when the value actually changes. InitializeMetrics then reads DescendantFonts[0] and its FontDescriptor from that property. The TrueType, Type 1 and Type 3 classes read and write the same property for BaseFont, Name, Subtype, Widths, FirstChar/LastChar, CharProcs and the descriptor. The logic is fine. The problem is only that the name says nothing about what the property holds. FontDictionary matches the constructor parameter names (fontDictionary) and CreateFontDictionary, so I'm renaming to that.

I'm doing a plain rename rather than keeping ConnectDrive as a forwarding alias, because the alias would keep the misleading name alive. Whether anything outside the library depends on the old name still needs a look. The declaration, probably on a shared font base class, and every subclass and caller have to change together, and the compiler will find any I miss. Other unclear names such as SearchDialog and GenerateStore are a separate job. A comment in the Type 1 constructor still mentions ConnectDrive and should be updated. Tests should pin down that behaviour is unchanged. A PCL font built from a dictionary should expose that same dictionary. Assigning the current font id should keep the dictionary instance, and assigning a different one should replace it. A copied TrueType font should share the source's dictionary.